The call-client code is full of misspelled and misleading names: the pause-reason setting and its buttons, the reason variable, a notify message variable, a ticket list, the rating countdown, and several designer controls and event handlers named after the wrong form. In the LED screen setup, the lists read from LED_ZONGHE_COM and LED_ZONGHE_SERIAL are each stored under the other's name, which needs a comment to explain. The code should be cleaned up so names say what they hold, without changing what the client does at runtime, including the LED addresses it builds.

Today the main form keeps the configured pause reasons in a field spelled PAUSE_RESAON and the generated drop-down items in PauseResaonBtns. BtnPause_Click reads the clicked item's text into a local called resaon and passes it to the two SystemControl.Log calls. The notify path builds a WcfMessage named messageNotity. None of these spellings affects behaviour, but they make searching the code hard and invite copy-paste of the typo. So I rename them to PAUSE_REASON, PauseReasonBtns, reason and messageNotify. The comments that mention the field get the new name too, so they stay accurate.

The LED setup is the part that needs care. The current code reads LED_ZONGHE_COM into ids and LED_ZONGHE_SERIAL into ipports, then splits ipports into idList and ids into ipportList. The name swap is then undone by the format string, which puts ipportList before idList. The net address is "<COM item>,<SERIAL item>", and a comment exists only to explain that. I would rather fix it at the source: split ids into idList and ipports into ipportList, then write the address as idList before ipportList. The output order stays exactly the same, and the comment can shrink to say just that. I also drop the string.Format that wraps the interpolated string. Formatting an already formatted string is pointless. Worse, if a configured value ever contained a brace, string.Format would try to parse it as a placeholder and could throw. Keeping the interpolation alone avoids that edge case. The padding of the shorter lists to maxCount sits between these lines and I leave it as it is. It still works on the same three lists, so I only need to check that it refers to them by list and not by the old names.

A few other spots are noise that I tidy while here. The toolbar width loop casts each item with "as ToolStripItem" twice. A typed foreach over ToolStrip.Items does the same cast once and reads better. The waiting-status check compares the status as ints on both sides, and comparing the enum directly is equivalent. For request.qhhm, I drop Convert.ToString around tkt.TKT_ID. I still need to confirm that TKT_ID is a string. If it is, Convert.ToString(string) hands back its argument unchanged, null included, so nothing changes.

The rename has to reach the other files too. The ticket list form has a Lsit_NoRank field. The rating form counts down with timaspan. One designer file has lblCard, Content, Sender, Date and lbl, which are really the phone label, the notice columns for taxpayer ID, name and content, and a loading picture. The message form's designer wires TxtContent and its Load and FormClosing events to handlers named after the search box and TaxPayerForm. Each of these renames has to match the code-behind exactly, or the designer will not compile. The handler methods need renaming alongside their wiring.

I prefer direct renames over leaving the old names with explanatory comments. Comments like the one on the LED swap already show how much effort it takes to reason about code that reads wrong.

For tests, the LED client list is the thing to pin down. Given COM "a,b" and SERIAL "x,y", the clients should get addresses "a,x" and "b,y", with driver order unchanged. A value containing a brace should no longer throw. I would also check that the pause drop-down still lists the configured reasons plus 继续业务办理, and that the logged reason is the item text. The rating countdown should still show 15 down to 1 by default.